In the dialog for entering the config bytes, OK should close the dialog with an OK result only once the typed hex bytes parse and are stored in Module1.config_byte. Bad input should keep the dialog open with the hint, never close it.

Right now the OK button's own DialogResult decides whether the dialog closes, and bOK_Click only undoes that on bad input by setting this.DialogResult to None. The button's DialogResult is probably preset to OK elsewhere. If so, closing on bad input depends on that reset taking effect after the button has already asked the form to close, which is fragile. If it is not preset, a valid entry never closes the dialog at all. I'd rather make the flow explicit. In the constructor I set bOK.DialogResult to None. In bOK_Click I set this.DialogResult to OK right after the bytes are assigned to Module1.config_byte. The error path then just updates label2 and returns.

Cases to check: the wrong number of bytes, a token that is not hex, and valid input. Only the valid case should close the dialog, and Module1.config_byte should be written only then. bCancel's behaviour stays the same. A test should enter bad text and confirm that the form stays open and config_byte is untouched. It should then enter the right count of hex bytes and confirm that ShowDialog returns OK with the bytes stored.